When the line combo is cleared or reset to no selection, for example after pressing Nuevo or when its value is set to "-1", picking or committing a line currently fails silently. Nothing loads and the user gets no explanation. Having no selected row should simply load nothing. Any real failure while loading the line's data should show the user a message instead of being swallowed.

Right now the handler calls cboLinea.UpdateData() and then reads cboLinea.SelectedRow.Cells["_IdMaster"].Text before it checks anything else. The existing comment assumes SelectedRow is always set, but that is not true once the value has been reset to "-1", either in this handler or by Nuevo. In that state SelectedRow is probably null, so the property access throws. The empty catch then swallows the exception, and the user sees nothing happen and gets no feedback.

I'll put a null check on SelectedRow at the front of the condition, so short-circuiting stops the row access. "No row" then behaves the same as the "-1" placeholder row: nothing loads. I'll also rewrite the comment to describe this. I'm not wrapping the access in a separate try, because a missing row is a normal state and not an error. The catch should still cover real load failures. I'll have it create a frmMensajes exclamation under the title "Línea" that includes ex.Message. A test should confirm that resetting the combo doesn't raise a message, and that a failing CargarMasterFile call does show one.